The PickerView wrapper breaks when its inner picker has no selection. When the selected index becomes -1, for example after the items are cleared or reset, the label update indexes the items list with a negative number and throws. In that case the label should simply go blank. The Title bindable property is also registered against the wrong owner type and needs correcting.

OnSelectedIndexChanged currently sets PickerLabel.Text to Picker.Items[Picker.SelectedIndex] with no check. The Picker is hidden, so the label is the only place the chosen entry appears. A Picker reports -1 when nothing is selected, and the indexer then throws out of range. The handler probably also runs when the item list is cleared or replaced. I'll guard the lookup so that any index of 0 or more reads the item and a negative one sets string.Empty. The outward SelectedIndexChanged event still fires after the label is set, and I'll note that ordering so handlers can rely on reading the new text. Separately, TitleProperty passes typeof(PickerModel) as its declaring type. It should be typeof(PickerView), or binding lookups against this view may misbehave.

A test should set a selection and check that the label shows the item. It should then drive SelectedIndex to -1 and check the label is empty and no exception is thrown. It should also check that the re-raised event sees the updated label with the view as sender.